Server calls in the app report the same outcomes under different names depending on the service. The account service says NoConnect, ServerError and Successful, while the friends service says NoInternet and Failed for the same situations. Callers have to know which service they called before they can interpret the result, and the names do not match what the server returns. I want every service to use one shared set of outcome names: NoServerConnection when the server cannot be reached, Failure when a call throws or fails, and Success. Behaviour must not change otherwise.

The account service repeats one pattern for every server call. When CheckForServerConnection returns false, it returns Result.NoConnect. When the request completes, it returns whatever Result the server sent. When an exception is thrown, it is logged through _analyticsService and the method falls through to Result.ServerError. The typed getters, GetBonus, GetUser, GetRankingPosition, GetBlockedUsers and GetLevelResults, wrap the same two codes in a ResponseModel with a default value. SynchronizeLocalData returns Result.Successful. The file imports the namespace Melrivik.Data.Models.Enums. The friends service covers the same cases with NoInternet and Failed. So the shared Result type has drifted into two vocabularies for one meaning.

I am consolidating on one set of names: NoServerConnection, Failure and Success. I am not adding aliases to the enum, because duplicate members with equal values would keep both vocabularies alive. The names also matter on the wire. The base web service parses the login "error" string with Enum.TryParse against Result member names and turns an unknown name into Failure. The member names are therefore part of the login contract, and I need to check that the names the server sends, such as NotConfirmed, still exist after the cleanup. Bodies carry Result as a number. I still need to confirm that the numeric values behind the renamed members stay the same, otherwise the server's codes would be read as different outcomes.

Result now lives as a nested type inside Enums, so the file has to import it with using static Melrivik.Data.Models.Enums in place of the namespace import. The interface for the account service and the friends service use the same import. Apart from that, the edit in this file is mechanical. Every NoConnect becomes NoServerConnection, every ServerError becomes Failure, and Successful becomes Success. The comments that name these codes need the same update so they do not describe values that no longer exist. These comments sit on the shared pattern, UpdateFcmToken and SynchronizeLocalData.

Some edge cases are worth keeping exactly as they are, without fixing them in passing. UpdateFcmToken still returns Failure, not NoServerConnection, when there is no access token, so a missing login still looks like a server failure. SynchronizeLocalData still ANDs each repository update into one flag: it returns Success when nothing is updated and Failure if any single update fails. The typed getters still return default values, 0 for long and int, alongside a failure code, so callers must keep reading Result and not the value.

Outside this file, the view models and anything else that switches on or compares these codes need the new names. That probably includes places that map a Result to a user-facing message, and any string resources keyed by member name. The compiler will catch direct references to the old members. It will not catch keys built from ToString or strings that hold the old names, so those need a search.

Tests should pin down the shared pattern for a representative method of each shape, a plain Result and a ResponseModel. When the ping fails, the call yields NoServerConnection. When the request throws, it yields Failure and the error is logged. A server response's Result passes through unchanged. Tests should also cover that UpdateFcmToken returns Failure without a token, and that SynchronizeLocalData returns Success when no branch runs. A serialization test should check that each Result member keeps its numeric value, and that a login error string such as NotConfirmed still parses to the matching member.